The level-wave scene test covers only Noobland's first level, and only halfway. One Swordsman prefab stands in for the melee, ranged, special and mini boss slots. Only the left spawn point is built, and the enemies are killed by calling damage on them directly. Trollmeria's first level, the real enemy kinds (Archer, Bannerman, Ogre, Eskimo, WhaleHunter), the right-hand waves, and enemies actually attacking the castle are never run end to end. The test should cover both realms' first levels with their real enemy kinds on every side. It should show the enemies reach their gates and hurt the castle, that cannonballs kill them, and that the last death completes the level.

Right now the waves test builds one `Foe<Swordsman>` and points `basicMeleePrefab`, `basicRangedPrefab`, `specialPrefab` and `miniBossPrefab` all at it. It places only `Left_Previews` and `Left_SpawnPoint` and expects 7 enemies from `NB_1_Waves_1`. The ending is `TakeDamage(99, null)` on every foe. The `Foe<T>` helper sets just enough for a Swordsman (honey drip) and a WhaleHunter (defrost particle). Nothing sets an attack range or damage, so no enemy in these scene tests ever really attacks.

The enemy kinds are becoming real subclasses. Archer and Bannerman derive from Swordsman, and Eskimo derives from WhaleHunter. Bannerman now buffs nearby enemies and reports each buff to `LevelStatistics` through `FindObjectOfType`. That means the realm-level test can use the genuine prefabs for each slot, and it has to give them what they need. Every kind needs a range and damage. WhaleHunter needs a harpoon prefab to throw. Ogre needs its own honey drip. The level needs a `LevelStatistics`, or the first buff would find none.

I'll turn the test into a theory over `NB_01_ST_L1` and `TR_01_ST_L1`. Noobland gets Swordsman, Archer, Bannerman and Ogre. Trollmeria gets Eskimo and WhaleHunter, with the special and mini boss slots left on the melee kind, since that level asks for neither. Noobland builds both sides. Each side gets a gate a few units inward and a damage area at ±12. I keep the first spawn point and preview manager built for the left-side wave assertions, so those stay shared between realms. The counts become 16 for NB_01, where the right side adds 4 melee, 3 ranged, a bannerman and an ogre, and 7 for TR_01. The mini boss stage flag should match the realm. I'll also register each prefab under its own name and share one preview prefab.

Instead of calling `TakeDamage` directly, I want the enemies to do their real work. After the last wave everyone should be standing at a gate with `isAttacking` set, so I give the walk more time. Each enemy attacks once, harpoons included. The castle health bar should then read `1 - foes.Length / 100`, which assumes a castle of 100 health; that probably holds, but I'll check. A cannonball dropped at -12 should clear the left side's 7. For Trollmeria that finishes the level at once. For Noobland a second ball at +12 finishes it, and the test ends on "0" enemies left, the complete panel and `isComplete && isGameOver`. The UI's health bar has to be switched on. I also assign `level.uiManager` explicitly, because the level looks for it on enable, while the scene's objects are still waking together.

There are smaller follow-ons. `PlayerCommunication` now has a `torchSprite` that needs a placeholder like the other icons. The water balloon test should freeze an Eskimo, typed as `EnemyTrollmeria`, to prove the inherited freeze works on the new subclass, and it keeps a WhaleHunter as the walker. A Bannerman buff ending calls `NormalMoveSpeed`. When `StartMoveSpeed` is negative, multiplying it by the sign of the current speed would flip the enemy's direction. Swordsman and Ogre should take the absolute start speed before applying the sign.

The edge cases I care about are timing and double counting. An enemy already buffed must not be buffed again, and a buff has to end even after its bannerman dies. The first cannonball must not reach the right side, or the "foes minus 7" count would be wrong. The harpoons need their flight time before the health bar is read.